The prop-name data code hard-codes 1718 as the record count in more than one loop, and the sizing of the name_props_0x30 block depends on the same value. These should share a single named count. Then changing the number of name indices cannot leave the loops and the block size out of step.

Two loops in this file run from 0 up to a literal 1718. The first dumps the 0x30-wide records starting at 0x8A888 into name_props_0x30.log. The second walks the 16-bit index table, skipping negative entries and logging the local prop unique name. Another file sizes its name_props_0x30 region as 48 * 1718. If someone edits one of these copies and misses another, the loops probably read past the loaded bytes or stop short without any error.

I'm replacing both loop bounds with Define.MONO_IDX_COUNT. The other file is switching to a MAX_PROP_IDX constant, set to 1718, together with STRUCT_WIDTH. I still need to confirm that MONO_IDX_COUNT equals 1718, so the iteration counts stay the same. I also still need to check whether it and MAX_PROP_IDX should be merged into one constant. A useful test is that both loops still visit indices 0 through 1717. The offset for the last record should stay inside the byte count the data block reserves.